The terminal's code refers to message codes by its own names, such as REQ_PLCRD_ORDER, eAxPlace, NewOrderConf and DI_CONF. MessageCodes only carries the server's names, so that code does not build against this module. A few codes the terminal dispatches on are not listed at all, including the exercise rejects, the delivery-intention codes and the currency spread master. The terminal also reads a scrip code's field, and it dispatches the two spread-master codes next to MessageCodes. Both need its own names. The terminal should build and dispatch on the same numbers the server uses, with no value changing meaning.

MessageCodes is a UShort enum of wire codes. Its summary says each code must lie between 0 and 65535, must not reuse a number already listed, and that declaration order means nothing. Every name the terminal uses for an existing code is missing, so each one now has to be spelled with the server's name, like OrderPlaceRequest for REQ_PLCRD_ORDER. The terminal is written against its own vocabulary, and that is the real mismatch.

Most of the terminal's names are just second names for codes that already exist. VB lets an enum member be defined as another member (Name = OtherName), so the same number stays the single source and cannot drift. The literal-looking alternative, copying the numbers, would repeat the values and could go stale. The summary's "must not reuse a number" rule then needs rewording: a new code still may not take a listed number, but another name for a code may point at it. I also want one short note inside the block saying that most entries are other names and that the numeric ones are codes of their own.

Some names have no existing counterpart. These are the exercise rejects 4003, 4008 and 4011, plus 4012 and 4014, the delivery-intention codes 1500 and 1504 to 1526, and 1112, 1113, 171, 2043, 778 to 780, 30 and 5008. They get literal numbers. Those literals are where a collision could slip in, so I need to check each one against the values already listed. Some names map several terminal states onto one code, such as ExchConf, ExchRej and ExchFreeze. That is fine for dispatch, but it means ToString on a MessageCodes value can return either name. Any place that logs or shows MessageCodes as text still needs a look.

Around the enum, ScripCode exposes only a field b. The terminal calls it ScripCode, so the structure needs a read/write property of that name over b. The property adds no field, so the marshalled layout stays the same. The terminal also dispatches two spread-master codes through their own enum. The F&O one is NSEFOSpreadMaster, so it points there, and the currency one at 516 has no MessageCodes name. I would rather keep that enum small and separate than invent a MessageCodes entry for 516. Elsewhere in the project, the same alignment goes on in other places. There is a second name on the login failure enum, many segment names, an Indices property over the array, and a FileData structure for log chunks. MessageCodes gains FileData as another name for TradeFileDownload, which sits in a different scope from the structure.

Giving aliases to enums that the terminal turns into text is a different matter. For eOrderType, eRequestType, eProdType, eProCli and the like, a second name for a value would make ToString, GetNames and GetValues unpredictable. So those enums keep one name per value. Call sites move to the existing names instead, for example eRequestType.Modify and Cancel, eProdType.Delivery and eProCli.Pro.

A test should walk each of those text-facing enums and assert that no value has two names. It should also confirm that a known value still prints as expected, like Day for eTimeInForce.Day. For MessageCodes, a useful check is that every name resolves to a UShort in range. Another is that each alias equals the code it names, for example REQ_PLCRD_ORDER equals OrderPlaceRequest and OptionSpreadMasterNM equals NSEFOSpreadMaster. The FileData structure should round-trip through its byte form with the expected total length, and its name, size, content and last-chunk flag should all survive.